When no row at or above the given index qualifies, the method that finds the nearest upper row in the uchiwake view crashes with InvalidOperationException. It should return 0 in that case, as GetViewRowUpperIdxMeisai already does, so that callers do not fail on that edge.

The method gets the main edaban from GetMainRowEdaban and the current row from GetViewRowUchiwake(idx). It then scans UchiwakeView with indices for rows at or before idx whose KanriNo differs from the current row's, whose KanriRowType is not "T", and whose KanriRowEdaban equals the main edaban, and it takes the maximum index. Max() on an empty sequence of ints throws. That is what the existing comment warns about: when nothing matches, this path blows up, while the sibling GetViewRowUpperIdxMeisai returns 0. Inserting DefaultIfEmpty(0) before Max() gives the same 0 fallback, so the two methods behave alike. I prefer this to a try/catch or an explicit Any() check, because it keeps the query in one expression and avoids enumerating twice.

One side effect is that 0 is ambiguous. It is also the answer when row 0 itself matches. Callers probably already cope with this, since the meisai variant has the same contract, but I should still check that. I will reword the comment to describe the new fallback. Tests should cover a view where no earlier row qualifies, which should return 0 instead of throwing, and a normal case, which should still return the highest matching index.